The init scene that the host builds in code is not ready to run the game yet. It only creates the global and common singletons and the global and privacy-policy views. What a scene file would normally supply is missing. The input manager is never created. The views are not held closed. The UI camera is absent. Tutorial, analytics, sound, localization and model-preview managers have no configured references, such as scene names, event tables, mixer snapshots, sound sources, the Korean font and preview curves. The wanted outcome is an init scene that starts cleanly and can hand off to the menu or the tutorial round.

Today BuildInitScene creates a GlobalContext, asks SceneBuilder for the singletons of the "Brarorix.Concept.Global" and "Brarorix.Concept.Common" namespaces, and asks for the views of the global and privacy-policy namespaces. It discards both results. Every serialized field that a scene file would have filled is left at its default. This is probably why the managers break once they start, so the fix is to keep those lists and configure the objects in them.

Several pieces do not come from the namespace scan. InputManager lives in Brarorix.Concept.Round.Input, so I add it with the new type-based Singletons overload and concatenate it onto the global list. UICameraManager is not a [Singleton] class, so it goes through Preset, which puts it on an inactive root that the context injects first and then activates. Because that brings a Camera into the built objects, IsWidget has to treat Camera as a widget, so Fill does not try to populate it. The global views are not BaseViews and so do not close themselves, which means I deactivate each one. I also reach into PrivacyPolicyView's "privacyPolicyPanel" field through the new SceneBuilder.Get and turn it off. LoadingView's slider gets a maxValue of 100.

The managers get the values their fields expect. TutorialManager needs "initScene", "firstTutorialScene" and "defaultScene". I point these at GameHost.FirstScene, "RoundMainT1_Tutorial" and "Menu", and expose the latter two as public constants so other code can share them. These are private serialized fields, so I set them by name through SceneBuilder.Set. That fails loudly through Single() if a name is wrong, which I prefer over silently skipping. TutorialManager also becomes IPostResolved. I should check that its post-resolve logic does not run before these fields are set; since the fields are assigned at build time, before the context resolves, it probably does not.

For AnalyticsManager, I build one event per AnalyticsEventType except Disabled, named after the enum. I add a DummyAnalyticsAdapter and an AnalyticsTimeTrackingHelper on the same GameObject. For SoundManager, I load the mixer from "Audio/MainMixer", look up the "Normal" and "Paused" snapshots, and give every group in SoundBase a shared AudioSource prefab. This assumes that SoundBase is already non-null after Fill, and I still need to check that. LocalizationManager gets a Korean entry using "Fonts/NotoSansKR". ModelPreviewManager shares a single curve, falling from 1 at 0 to 0 at 1 with flat tangents at both keys, across its four speed curves. Sharing one curve instance is fine as long as nothing mutates it at runtime.

A small generic Find<T> over the component lists uses OfType().Single(). A duplicate or missing manager therefore throws at build time instead of leaving a null reference for later. Hand-configuring in code fits better than adding many fields to the SceneBuilder scan, because each value is specific to its manager. Resources.Load can return null, and FindSnapshot then throws on a null mixer. That is acceptable, since a missing asset should stop init anyway, but the asset paths must exist in Resources.

A test should build the init scene and then check several things. Every global view should be inactive and the privacy panel hidden. There should be exactly one InputManager and a preset UICameraManager root in SingletonBeanPresetObjects. The tutorial fields should hold the three scene names. The analytics event count should equal the enum count minus Disabled. Both snapshots should be non-null, and every sound group should have a source prefab.